Costume changes on the animated characters are not always applied when they are requested. A change can sit pending for a configurable number of seconds unless the caller overrides the timer, so a character can briefly keep its old outfit after being dressed. Any call that dresses a character should put the new costume on at once, whether or not the timer is overridden, so behaviour is predictable. The unused per-character delay setting and the named Run animation index should go as well.

Right now DressUpAll stores the costume in pendingCostume and applies it at once only when overrideTimer is set or dressDelay is zero or less. Otherwise it sets dressTimer to dressDelay, and Update counts that timer down before calling ApplyPending. ForceUpdate clears dressTimer so it can skip the wait. All this delay handling exists only to support an optional feature, and it makes the result of a dress call depend on a field that is set somewhere else.

I'm removing the delay completely rather than setting dressDelay to zero by default. That means dropping the dressDelay field, the countdown branch in Update, and the dressTimer resets in DressUpAll and ForceUpdate. DressUpAll will now always call ApplyPending. I'm keeping the overrideTimer parameter so existing callers still compile, and I'm updating the doc comment to say the costume goes on at once either way. Update still calls ApplyPending when there is a pending costume or the setter is initializing, so that path stays the same. The dressTimer field itself is probably declared in a part of the class I'm not editing, and it needs a look so it can be removed if nothing else uses it. Anything that set dressDelay, such as a prefab or another script, also needs checking.

I'm also dropping the Run constant. Its only use I know of is the gallery test in StatsAndSoundTests, which I'll change to compare against the literal 1. A test should check two things. The first is that DressUpAll without overrideTimer applies the costume in the same frame. The second is that the gallery's animation cycling still steps through indices 1 and 21.